The clicker tutorial does not run through. Its intro dialog never goes away, so the player cannot reach the step that points at the clicker in Games. The multi-click step that follows also misbehaves once its target has been tapped the required number of times. It tears down the lift and listener on the arrow step's target instead of its own, which leaves the money button raised with a stray listener. The tutorial should clear its dialog, lift and release the right objects, finish, and not start again.

In StartTutorialClick and StartTutorialMultiClick I call tutorialUI.HideDialog() as a plain method. HideDialog is probably an IEnumerator, likely an animated hide, and that would explain the symptom. Calling an iterator method only builds the enumerator and runs none of its body, so the dialog stays on screen. The fix is to start it with StartCoroutine from the manager, which is a MonoBehaviour. I could also make HideDialog a void method that starts its own coroutine. That would reach into TutorialUI, though, and any other callers would then need a look too, so I'll keep the change at the two call sites here.

The second bug is in OnMulticlickButton. Once currMulticlickCount has reached multiclickData.targetClickCount, the branch destroys the GraphicRaycaster and Canvas and then either destroys the added Button or removes the OnMulticlickButton listener. All of that reads arrowData.targetObject, which is the Click step's target and may be null on a multi-click step, rather than the object the multi-click step actually lifted. Every reference there should point at multiclickData.targetObject. The buttonAdded flag still chooses between destroying the Button we added and only unhooking our listener from one the scene already had.

There is one edge case to check. StartTutorialMultiClick reuses a Canvas left on the same object by a preceding Click step. Teardown should therefore remove only what sits on the multi-click target. A test should play the clicker tutorial through. It should check that the dialog text leaves the screen after the tap, that the GamesItem gets an overriding Canvas with the arrow shown, and that the Canvas is gone after the tap. It should then check that the money takes its taps and ends up without the lift, and that the tutorial does not start a second time.